The inbox group button presenter keeps the result of "does this group have any inner items" in a local called flag1. That name says nothing about what it holds. The value drives the collect-all, see-more and extend-gifts buttons across several group types, so anyone reading or changing the button rules has to trace back what it means. I'd like the value to carry a descriptive name, with no change in which buttons appear for any group type.

The presenter hides every button, then computes flag1 as viewModel.InnerItems.Count > 0 and switches on viewModel.GroupModel.Type. Coins, SlotoBucks and Migration pass the value to ShowCollectAllButton. Recovery and PromoCodes pass it to ShowSeeMoreButton. MysteryGift uses it twice: once for ShowSeeMoreButton and once as the last condition of hasExtendGiftCards, next to CollectingAllowance < 1 and a non-null InboxExtendGiftCardsViewModel. RewardedVideos goes to SetRewardedVideoButtonState and doesn't touch the value. The logic is fine; the only problem is the opaque name. It's unclear why it was called flag1, but hasInnerItems states exactly what the comparison checks. It also reads naturally next to hasExtendGiftCards.

I'll rename the local and every place it's used, and leave the expression, the switch cases and the order of calls exactly as they are. I won't pull the check into a property or helper, because the value is only used inside this method and a local is enough. Generic names like num and obj probably exist elsewhere in the inbox code, and renaming those to match can go in the same pass. No behaviour changes, so no new tests are needed. Existing tests for the button states should still pass, especially the MysteryGift cases where items are empty or the collecting allowance is used up.